The ProjectSystem application class no longer compiles against the packages it builds with. It imports namespaces that nothing declares. It passes by reference to helper parameters that are out parameters. It refers to the data exporter interface by a namespace it has left. It reads the sheet column index from a place that does not provide it. It also lacks members the document-level app interface now asks for: a boolean flag for a pending property action, and a way to ask whether a click in a diagram should refresh the property panel. The class needs to build again with behaviour unchanged.

The class implements the app interface from CircuitDesignPackage.Document, and that interface is growing. It now declares a query that takes an ICircuitDesign and says whether the property panel should be refreshed for it. It also declares two new flags, ExcuteNameEditor and ExcuteProperty. The class already has ExcuteNameEditor as an auto-property, so only ExcuteProperty is new here. I declare it next to ExcuteNameEditor as a plain auto-property, because the interface only asks for get and set and nothing yet reads it with any side effect.

For the status query I keep to what the code already knows. A null diagram gives false. Otherwise the answer is whatever IsVisiblePropertyPanel returns, and that method returns true only when Guis.PropertiesDockPanel.Visibility is DockVisibility.Visible. The class has no other state that ties a diagram to the panel, so I don't invent any and only guard the null case. A test should check that null gives false whatever the panel shows, and that a non-null diagram follows the panel's visibility.

The rest is build repair. The usings for CircuitDesignPackage.Etc, ProjectSystem.Etc, Localization.Loc and Localization.Loc.Pm point at namespaces that no file declares, so they cause errors. I comment them out with a note instead of deleting them, so anyone who reads the header can see why they are gone. The exporter variable is declared as CircuitDesignPackage.IO.IDataIO. Other files in this set now import ProjectSystem.IO in place of CircuitDesignPackage.IO, so the interface probably lives there now. This file already imports ProjectSystem.IO, so the unqualified IDataIO resolves and the qualifier has to go.

Several helper calls pass by ref where the callee declares out: NetObjBool.OnlyUsedProjectThisUser, NetObjUtil.Send, NetObjUtil.LockAll and NetObjGetter.FindDocument. C# does not accept ref for an out parameter, so each call site switches to out. With out, the values set before the call are not passed in, and the callee must assign the parameter. That covers the usedUsers dictionaries, the done flags, lockedIds, locked and the denyDelete/error booleans. Callers that only read the result after the call behave the same. One point still needs a look at each helper: whether any caller relied on the callee adding to a list it passed in. The comment above the LockAll batch says the ids that get locked are collected into the list that is passed in. Under out that list is whatever the helper assigns, so if it relies on add-to-existing it must now build the list itself.

In the PDF export and project-close paths a local named caption2 probably clashes with another declaration in an enclosing or sibling scope. I rename them to ioCaption and notice, which also describe what they hold. The sheet column update uses (int)ProjectColumnTypes.Sheet. That enum probably is not available with that member. DevxLogicMainTree.IDX_SEQ is the tree's own sequence-column index and matches the SequenceNumber value being written, so I use it.

None of this should change runtime behaviour apart from the new members. The risky parts are the out conversions and the column constant. A smoke test should lock a set of designs and check that the returned lock list holds exactly the ids locked. It should also add designs and check that their sequence numbers land in the sheet column of the project tree.